Pineapple's parts under "UI Root" are built on the game scene's own UI Root. The game, though, finds "UI Root" by name, and on both builds that is the menu's UI Root, which stays alive from one game to the next. The deal counter, send buttons and royalty label must end up where the game looks for them. They must not pile up again each time a game is entered.

Right now the Pineapple part adds "gameCount" and a "panelGames/PineappleUI" branch under scene.UIRoot. Pineapple looks these up by the name "UI Root". When the menu's UI Root is alive, which the comment says is the case on both builds, that lookup probably reaches the menu's object, not the one I built. The fix is to put them on GameObject.Find("UI Root"), falling back to scene.UIRoot when there is no menu root. I'm adding the same once-only guard in the shared scene code, where the avatar anchors and the NGUI Camera2D move into one routine that builds them once per UI Root, still on scene.UIRoot.

The menu root persists, so running this part a second time must not add a second "gameCount" or a second PineappleUI. I walk the root's direct children. If "gameCount" is already there, everything was built before and I return early. If the menu already has a "panelGames", I reuse it instead of creating a sibling with the same name. Otherwise a path lookup could land on the empty one. A test should play Pineapple through the menu, leave, and enter again. It should check that "UI Root/panelGames/PineappleUI" resolves and that "gameCount" appears exactly once.